The SOCKS4 proxy channel is hard to read and review because nearly every helper it calls on its base channel and on ProxySocket has an opaque name like c_P8C, c_J8C, c_E8C, c_R8C, c_V7C, c_ZBB, c_U7C, c_M9B, c_S9C or c_ACD. To follow a connect, listen or accept path, you have to look up what each one does. I want these helpers to have names that describe what they do, here and in the sibling channels that share them. Runtime behaviour must not change: the same packets, errors and completion semantics.

Today each begin method in Socks4ProxySocketBase follows the same shape. It records the destination, calls c_P8C with an operation name ("Connect" or "Listen" or "Accept"), the callback and the state. It then either resolves hosts through Dns.BeginGetHostEntry or calls c_J8C(c_NDB(family), true) before BeginConnect on c_OUB. Finally it returns c_E8C, and any synchronous exception is rethrown through c_R8C. The asynchronous callbacks catch failures and call c_V7C followed by c_ZBB. The reply handler calls c_U7C with the parsed bound endpoint and always ends in c_ZBB. Host names pass through ProxySocket.c_S9C for IDN-to-ASCII conversion, addresses go through ProxySocket.c_ACD to become a long, and the request packet encodes the user name and host through c_M9B.

None of those names says any of that. Judging from how they are used, c_P8C starts an operation and c_J8C attaches a socket. c_E8C is the current async result and c_R8C wraps an error for rethrow. c_V7C records an error, c_ZBB completes the operation and c_U7C stores the bound endpoint. c_M9B is the text encoding, c_S9C converts a host name to ASCII and c_ACD converts an address to a long. I'll rename them to StartOperation, AttachSocket, CurrentResult, WrapError, SetError, CompleteOperation, SetBoundEndPoint, TextEncoding, ToAsciiHostName and ToAddressLong.

Adding comments next to each call would be cheaper, but comments drift and the same calls repeat in every channel. Renaming the declarations on ProxyChannel and ProxySocket fixes every reader at once. I'm keeping the scope to the helpers these channels lean on. The begin-method names c_T8C, c_V8C and c_W8C, along with c_NDB, c_OUB, c_S3C and the ProxyMessages keys, stay as they are in this pass.

The renames have to land everywhere together or the build breaks. The Socks5 channel uses the same helpers. The direct channel uses AttachSocket in its two-argument form and ProxySocket uses the one-argument form, so both overloads of c_J8C need the new name. It also uses the wait helper (c_Q8C → WaitForOperation) and the port-range binder (c_B8C.c_M8C → LocalPortRange.Bind). ProxySocket's own accessors become ProxyHost, ProxyPort, LocalPortRange, ProxyType, UserName and so on, and its call to proxyChannel.c_J8C(socket) must follow. A property named ProxyType of type ProxyType is legal C#. Still, I need to check that no new name collides with an existing member on ProxyChannel or its subclasses. This file already reads ProxyHost, ProxyPort and UserName, so those must resolve as before. There is a comment in the direct channel that mentions c_S9C by name, and it should be updated too.

One subtle point is that the operation name string passed to StartOperation is compared against MethodName in the End path. Those string literals must not change; only the method identifiers move. I should also grep for any reflection or string-based lookup of the old identifiers, since a rename would silently break that. HTTP or other channel types in files I haven't touched yet probably call the same helpers and need the same treatment.

Since this is meant to be behaviour-neutral, the build is the first check. The tests should cover SOCKS4 connect with remote resolution, with local resolution, and with an IP endpoint. They should also cover listen/accept through a control channel and confirm the request bytes (command, port, address, user name, host) are identical. Error paths still need to complete the operation with the recorded error. That means a DNS failure on the proxy host, a non-IPv4 target raising NotSupportedException, and a reply status other than granted raising ProxySocketException with ProtocolError.